The data access layer in DIS_SCAN has several quiet faults. Trailing semicolons are never actually stripped from SQL text. Readers and lookups leave Oracle connections open. Image files stay locked after they are read. The DIS_STATS.STAT column never widens to 128 characters. Signing a TIFF with an RSA certificate fails. Verification crashes when the signature marker is missing. The stats and alerts queries ignore the configured table prefix. Errors in the stats refresh are silently discarded. I want each of these to behave as intended, because together they cause leaks, corrupt setups and unexplained failures in daily scanning and export.

Every helper here calls cm.Replace(";", "") and throws the result away. Strings are immutable, so a trailing semicolon reaches Oracle unchanged and can cause a statement error. The fix is to assign the result back in Excutecomd, insertupdate, getrd, getTable, getstrdata, CreateTable and insertDatainTable. I keep Replace rather than trimming only the end of the string, so the existing semantics stay as they are. Callers that really embed semicolons inside literals are probably rare, but that still needs a look.

Connections leak in two places. getrd opens a connection from GetConnection and hands back a reader that nothing ties to it. With CommandBehavior.CloseConnection, the caller's disposal of the reader closes the connection, so I don't have to rework every caller. CreateTable and insertDatainTable run a probe reader, and when it has no rows they build a second command on a fresh connection, abandoning the first. I close the probe's connection before reassigning cmd, and I close cmd's connection after the if. That covers both paths. An exception path still goes to the catch, which deserves a later look.

Two faults are inverted logic or missing guards. The STAT widening uses !Exist on the column, so it only tries to alter a column that doesn't exist. That is why the column never grows on existing installs. Dropping the negation makes the MODIFY run when STAT is present. In the verification routine, SearchBytes returns a negative index when the marker is absent, and new byte[index - 2] then throws. Returning false early gives callers a clean "not verified". The image loader opens a FileStream and an Image and disposes neither, which keeps the file locked. I wrap both in using so they are released once the TIFF format check and its branch finish. I still need to confirm that nothing later in the method uses fs.

Signing sets DigestAlgorithm to new Oid(cert.SignatureAlgorithm). That is a signature-algorithm OID, not a digest OID, so ComputeSignature rejects it for RSA certificates. I set the SHA-256 digest OID explicitly instead of trying to map whatever the certificate carries, because a fixed digest is predictable and widely supported. On the verification side I pass false to CheckSignature so the signer's certificate is validated too, not just the signature bytes. That may reject test certificates that don't chain, so deployments need a look.

The stats refresh builds its MINUS against a bare dis_stats and its NOT EXISTS against a bare dis_alerts, while every other table goes through TNAME. With a configured prefix, those two hit the wrong or a missing table. I route both through TNAME. Its two empty catch blocks swallow everything, which is how these errors went unnoticed. I surface ex.Message with MessageBox.Show, matching what the UI code already does elsewhere. In the UI, the batch stamping and the export date handling are changing alongside this, and the early return after an error there relies on errors being visible.

Tests should pin down the following. After schema setup, information_schema reports a length of 128 for dis_stats.stat. Sign1, given an RSA signer certificate, produces a PKCS7 block that decodes, passes CheckSignature(true), and carries the original TIFF bytes as content. A verification call on data without the marker returns false rather than throwing. It would also be worth checking that a semicolon-terminated statement passed to Excutecomd runs cleanly.